Destroying a fake planet leaves behind the textures it read from texture files and the material it built for itself, so memory grows every time one is created and torn down. When a fake planet goes away it should free the file-loaded textures and its own material. Resource textures are shared assets and must stay untouched.

In Start, each texture slot is filled either from a resource texture (tempTex) or, when there is none and a texname exists, from Evrerel.TextureManager.Instance.LoadTextureSynch at the size TextureDesiredSizes[texSizesCategory] gives. The teardown code only walks the slots where _hasTexture[i] is true, reads the texture back with GetTexture and sets the property to null. Nothing is freed, so the manager's copy of every file texture stays in memory, and so does the material made in Start. I can't free whatever the material holds, because a resource texture is a shared asset that other objects may still be using. So I keep a per-slot record of the textures Start loaded from files, in an array sized TEXTURE_COUNT, and fill it inline at the LoadTextureSynch call.

On teardown I call FreeTextureMemory only when the texture on the material is the same object I recorded for that slot. Resource slots keep a null entry and are never freed. If something has swapped the slot's texture since Start, I don't free it either. After the loop I Destroy the material, since it belongs to this planet alone. A test should create and destroy a fake planet that uses both kinds of texture. It should check that only the file-loaded textures are passed to FreeTextureMemory and that the material no longer exists.